In the console host's log handler, the variable holding the severity label is called `logMessage`. The event's actual text is `e.LogMessage`, so the two are easy to mix up. The label variable should get a clearer name, and the timestamp handling should be tidied. Console output must stay exactly the same.

ServiceManager_MessageLogged maps e.LogType to a short label: DEBUG, ERROR, INFO or WARN. It stores that label in a local named logMessage. Then it copies DateTime.Now into logDate and writes "[{0:G}] {1}: {2}" with the date, the label and e.LogMessage. The name logMessage is misleading because the real message is e.LogMessage. Someone reading quickly could pass the wrong one. I'll rename the local to category, since it holds a category and not a message.

The logDate local is used only once, so I'll pass DateTime.Now straight to Console.WriteLine. It is still read at the same point, just before writing, so the timestamp behaves the same. A log type with no case still leaves the label as String.Empty, as it does now. The format string and argument order stay the same, so output is identical. A test could feed each NQLogType through the handler and check that the captured console line has the expected label and message text.